The ICL test class has only an empty placeholder test, so none of the image compression library's behaviour is checked. The library should have tests that catch regressions in what users actually depend on. A high-quality JPEG photo recompressed at a lower quality comes out smaller and keeps its size. A PNG with real transparency stays a PNG and keeps its alpha. A requested resize gives exactly that size. The original file is kept when recompressing would make it larger. An unrecognised file extension is rejected with a clear error. The tests must run without the NEF native library.

Today ICLTests holds one empty Placeholder fact. It passes but says nothing about ICL.Process, the formatters or the result it reports. I want to replace it with tests that go through the public entry points: ICL.ICL.Initialise, ICL.ICL.Process with a ProcessArgs and an out ResultArgs, ICL.ICL.SaveImageToFile, and ICL.ICL.GetImageFormatter(...).Load, which also reports the quality it detects.

The tests need real input files, so each test instance gets its own temporary directory named with a GUID. The class becomes IDisposable so Dispose can delete that directory recursively. Initialise takes a list of formats. I pass Jpeg, Png, Bmp, Gif and Tiff and leave NEF out, because its native library may not exist on a build machine. I create the input images in code, not from checked-in fixtures. The generator makes smooth gradients plus seeded random grain, with Random(7) so runs repeat, which gives a compressor something photo-like to work on. An optional alpha mode makes the left half partly transparent at value 60.

I write the JPEG inputs through ICL's own JPEG save path, not Bitmap.Save. libgdiplus writes no resolution into the file, and I want 72 dpi set so the round trip is fair. That helper calls Initialise() with no arguments before saving. The constructor has already initialised, so I assume a repeat call is harmless. That needs a quick check against the Initialise code.

The cases to pin down are these. A 1600 by 1200 photo saved at quality 95 and recompressed at 60 must have no ErrorException and IsOriginal false. The output format must be Jpeg, the new length must be below the old, Reduction must be positive, and the dimensions must be unchanged. The detected quality must fall in 57 to 63, because estimating quality from quantisation tables is approximate. The alpha PNG, processed with PreserveOriginalIfSmaller off so the real output is tested, must still be Png, and pixel (10,10) must keep alpha 60. Resizing 800 by 600 to 200 by 150 must set Resized and produce exactly that size. A quality-20 JPEG run at quality 100 with PreserveOriginalIfSmaller on must report IsOriginal, equal lengths, and an output byte-for-byte equal to the input. That last check is the strongest proof that the original was really copied.

For the unknown extension, I write a .xyz text file and expect a plain Exception with the message "Extension unknown". Assert.Throws matches the exact type, so this only holds if Process throws System.Exception and not a subclass. I need to confirm that in the library. Here I call Process directly rather than through my helper, so the temp path and output path are explicit.

The helper always writes the output as "out" plus the input's extension, with a "tmp" working path inside the test directory. I assume Process creates or tolerates that path, which also needs a look. Nothing outside the test file should need to change, provided the members I use are visible to the test project. The two static helpers are internal so later test classes can reuse them.